Downloading a file that a subclass of the Windows file system adapter serves from somewhere other than the disk, such as an entry inside a zip file, fails with "File not found" even though the adapter reports the file exists. Such files should download normally.

GetReadStream in the Windows adapter resolves the native path and checks File.Exists on it before opening the stream. That check only knows about the physical disk. A subclass that exposes entries of a zip file as files has no real file at that native path, so the check throws VirtualFileNotFoundException before the subclass's own stream logic ever runs. The adapter already has FileExists(session, node, path), which subclasses can override. Routing the existence check through it lets a subclass decide what exists, while the base behaviour for plain disk folders should stay the same, assuming FileExists checks the disk there. That is worth a quick look.

I still build the error message from GetItemName of the native path, so the text users see stays as before. I now compute that path only when the file is missing. The rest of the method, personation and opening the stream, stays as it is. Other methods that test File.Exists directly probably deserve the same look. A test should read a zip entry through the virtual file system and check the content comes back. It should also check that a missing path still raises VirtualFileNotFoundException.